The reservation list keeps its state across a reboot: the focused reservation, the chosen sort item and search condition, the nearest reservation's start time, and the auto-record programs the user deleted one by one. Today these go into the general system database under ad hoc record names, while other screens keep similar state elsewhere. The auto-record deletion list is also read back from a different store than the one it is written to. All of this state should live in the single place meant for view-model settings, so that what is saved is what gets read back.

Right now every save/restore pair in this view model goes through DBManager against DBInfo.Ixtevik_DTV_System_DataBase. The focused reservation uses Record.ReservationId, the sort item Record.ReservationSortId, the search condition Record.ReservationSearchConditionId, and the nearest start time Record.RightAfterReservationStartTimeBeforeReboot. Each getter resets its value to a sentinel once it has read it: uint.MaxValue for the focused ID, -1 for the two indices, and DateTime.MaxValue for the start time. The helper that records auto-record programs the user deleted reads a dictionary from Record.AutoRecordReserveUserDeleteProgramIdAndEndTime, adds to it or replaces entries, and writes the whole dictionary back to the same system database.

The concrete problem is that last record. The reservation-setting code in another view model reads the user-deleted auto-record programs from DBInfo.USER_DATA_INFO under Record.USER_DELETED_AUTO_RECORD_RESERVE_PROGRAM_INFO. So the writer and the reader are probably looking at two different slots, and a deletion recorded here may never suppress the program when reservations are rebuilt. The rest is a consistency problem. Search conditions, the remote reservation assigned times, the write-complete flags and the write-end balloon flag are all being moved into one view-model settings store. Keeping the reservation-list state in the system database would leave it as the odd one out.

I am moving each call to DBInfo.ViewModelSettingInfo with a record name that says what the value is. The other option would be to point the reservation-setting reader at the system-database record. That fixes only the mismatch and keeps scattering state across stores, so I am not taking it. The logic stays as it is: the same sentinels, the same read-then-reset order, and the same check of the GetValue result in the nearest-start-time getter. Only the store and record identifiers change, so the behaviour apart from location stays the same. I will rename the reader in the reservation-setting code to the same record at the same time, so both ends agree.

Edge cases come from the casts. GetFocusedContentMetadataBeforeReboot unboxes properties[0] as uint, and the sort and search getters unbox it as int, without checking the GetValue result. The nearest-time getter does check the result, then casts to DateTime. If the new records' declared types or defaults differ from what these casts expect, a first start after the move would throw, or would restore a stale focus. I still need to look at how the new records are defined. Their defaults should be the same sentinels, their types should match, and the dictionary record's default should be something the reader's cast handles, probably null or an empty dictionary.

Values already saved in the old locations will not be carried over. For the one-shot reboot values that costs at most one lost focus or sort restore. For the user-deleted auto-record dictionary it means earlier deletions are forgotten, and those programs could be reserved again. Whether that needs a one-time migration is worth deciding. The old record identifiers may also become unused once every caller moves, and the record definitions need the new entries wherever they live.

A test should round-trip each pair. Setting the focused ID, sort index, search index or nearest start time and then getting it should return the value, and a second get should return the sentinel. Reading with nothing stored should yield the sentinel without an exception. The key case is writing a user-deleted program through the helper here and confirming that the reservation-setting path reads the same entry and skips that program.